The CMS structure classes (DigestedData, EncapsulatedContentInfo, ContentInfo and their siblings) no longer build against the current ASN1Object base. They read and write sizes through the `Size` and `ContentSize` properties, which the base no longer exposes that way. They also mark `accept(CryptographicMessageSyntaxVisitor)` as an override of a method the base does not declare. These classes need to compile again, and the encoded-length calculation and visitor dispatch must behave exactly as before.

In each class, the size recalculation method checks every required field for null and throws a RuntimeException naming the field. It then calls `_recalculateSize(encoder)`, or `recalculateSize(encoder, isExplicit, tag)` for tagged fields. Next it adds the child's `Size` to a running total and stores the total in `ContentSize`. The build fails because ASN1Object probably now offers `get_Size()` and `set_ContentSize(int)` as plain methods rather than properties. I still need to confirm that in the base class. The fix is to switch every read to `get_Size()` and every store to `set_ContentSize(...)`. This keeps the order of fields, the null checks, and the optional-field handling unchanged, so an absent `eContent`, `encryptedContent`, `originatorInfo` or `unprotectedAttrs` still adds nothing.

`accept` is declared `override`, but no base in the hierarchy seems to have a virtual `accept` taking a CryptographicMessageSyntaxVisitor. I will make it `virtual` so that subclasses can still refine it. Declaring an abstract method in ASN1Object would be the alternative, but that would tie the generic ASN.1 layer to the CMS visitor. The same edit applies to every CMS class, including ones I haven't opened yet. A test should encode each structure, with optional fields both present and absent, and check that the length reported by `get_Size()` equals the number of bytes written. It should also check that `accept` still reaches the matching `visit` overload.